The design-token identifier types in this area carry public members that nothing needs. Each of VerificationReportId, VerificationFindingId and EvidenceRecordId has a Derive overload that takes an explicit IdentityScope. Every identifier is meant to be scoped to its package, so that overload lets a caller mint an identifier under a different scope. GateDecisionId has a whole derivation path that appears to go unused. I want each of these types to expose only the members callers actually depend on, so that identifiers can only be derived in the package-scoped way and the surface stays small and easier to maintain.

Today each of the three report, finding and evidence ID types has two static Derive methods. One takes a PackageId, an IdentityScope and a CreationKey and calls StableIdDerivation.Derive with the type's IdKind. The other takes only a PackageId and a CreationKey and forwards to the first, passing IdentityScope.ForPackage(packageId). The scoped overload is really an internal detail made public, and it lets callers step outside package scoping. GateDecisionId goes further: it keeps an IdKind constant and both Derive methods. I believe nothing derives gate decision IDs, but I still need to search the solution to confirm that before deleting them.

The plan is to remove the scoped overload and inline its body into the package-only overload, so each type calls StableIdDerivation.Derive directly with IdentityScope.ForPackage(packageId). I could make the scoped overload private instead. But it would then be a one-line helper with a single caller, and inlining makes the scoping rule visible right where the ID is minted. For GateDecisionId I drop the IdKind constant together with both Derive methods, because the constant has no other use in the type. The rest of GateDecisionId stays: IsKnown, the explicit IDesignToken ParseToken and the JSON converter attribute. Parsing from stored text is still needed.

The other token types get the same cleanup. The hash tokens lose their public Parse, which only fed ParseToken. CanonicalInstant moves its parsing into the explicit ParseToken. CanonicalDesignJson drops its private CanonicalText and sorts collections using Serialize instead. That last switch deserves a check. Sort keys must come out identical, or canonical ordering and stored hashes would drift.

The output must not change. For the same package and key, the package-only Derive has to return the same value as before, because persisted identifiers depend on it. A test should fix a known PackageId and CreationKey for each of the three types and assert the exact resulting token. It should also show that the kinds stay distinct, so a report ID and a finding ID from the same inputs differ. I also need to search for any callers of the removed overloads and of the public Parse methods and move them to the remaining entry points. Round-tripping a GateDecisionId through JSON should keep working as well.